When class A harmonic data is requested with 3-second or 10-minute aggregation, the collected set of harmonic reactive power codes still only contains the cycle-based codes. The class A aggregated reactive power parameters are therefore never gathered. The set should also include the class A 3-second and 10-minute reactive power codes whenever those are requested. Otherwise the aggregated readings are missing downstream.

Right now GetHarmonicReactivePowerCodesAll takes IsClassANeeded, Is3SecAggregationNeeded and Is10MinAggregationNeeded, but it ignores all three. It unions in GetHarmonicReactivePowerCodesCycleBase only when IsCycleBaseHarmonicNeeded is true, and otherwise returns an empty HashSet. The summary comment says outright that only the cycle-based flag matters. A caller asking for class A aggregation gets no aggregated codes for reactive power. The fix is to act on the flags that are already passed in. When IsClassANeeded is set, I union in GetHarmonicReactivePowerCodes3SecAggregationBase if the 3-second flag is set and GetHarmonicReactivePowerCodes10MinAggregationBase if the 10-minute flag is set. The aggregation flags only count under class A.

I keep the existing pattern of building one set and using UnionWith, so any overlapping codes are de-duplicated. The method still returns an empty set rather than null when nothing is requested. The doc comment and the trailing comment both need rewording so they no longer claim that only the cycle flag counts. Tests should cover several cases. Class A off with the aggregation flags on still gives no aggregated codes. Each aggregation flag on its own adds only its own set. All flags on gives the union. All flags off gives an empty, non-null set. The callers probably need a look to confirm they pass the class A flags through.